The cursor-selection code in CustomCursorsController is cluttered with casts that do nothing: casting objects to IMovable before they go to SpawnPoint.CheckDestination, casting to Component before GetComponent, casting both sides of null checks to UnityEngine.Object, and casting to object or to an interface the type already has. They make the cursor rules hard to read and review, and they hide the real logic. Neighbouring classes are getting the same tidy-up. The code should be just as readable without them, and every cursor decision should come out exactly as it does now.

CustomCursorsController decides which cursor to show by testing what the player holds against what is under the pointer. Many of those tests carry explicit casts that change nothing. Several SpawnPoint.CheckDestination calls cast their first argument to IMovable: the fractured dummy, doughSlot.CurrentCake and pizzaPeel. The rolling mat and fish cutting board are cast to Component before GetComponent<ContextObjectData>(). Results of GetComponent<SushiKnifeContextTrigger>() and GetComponent<KnifeBetter>() are cast to UnityEngine.Object on both sides of the != null check. held is cast to object before the Container type test, checkout is put through an "as ICheckoutStandCursorProvider" cast, and the maki spawn point's Movables is cast to IEnumerable<IMovable> before Extensions.None. The aim is to drop these casts and keep every condition exactly as it is.

The main risk is the null checks. In Unity, a destroyed component compares equal to null only through UnityEngine.Object's overloaded operator. If a cast removal moved a comparison onto plain reference equality, the check would change quietly. Here it does not. GetComponent<T> returns T, and SushiKnifeContextTrigger and KnifeBetter are components, so the static type still derives from UnityEngine.Object and the compiler still picks Unity's operator. The same reasoning covers the GetComponent calls. rollingMatLocal, rollingMat and fishCuttingBoard are already component types, so calling GetComponent on them directly is the same call. The held-is-Container test gives the same answer with or without the object cast.

Overload resolution needs more care. Removing the IMovable cast in the CheckDestination calls only keeps meaning if no other CheckDestination overload becomes a better or equal match for the concrete type. doughSlot.CurrentCake is the case to watch. The existing comment says it may be null, so the call must still reach the same overload when the value is null. Overloads are chosen from the static type, which should keep it on IMovable, but I'll check SpawnPoint's overload set before relying on that. For Extensions.None, dropping the cast lets the generic parameter be inferred from Movables' own element type. That only gives the same result if None is a plain emptiness check and has no overload that prefers the concrete collection, so I'll check that too.

For the checkout cursor, assigning checkout straight to ICheckoutStandCursorProvider compiles only if its declared type already implements the interface. In that case the "as" cast never turns a non-null value into null, so the following null check and CanBeginLaunch test keep their meaning. If checkout can be null, standCursor is null in both versions.

I am deliberately not restructuring anything. The comments around the dough slot and rolling mat explain subtle behaviour, such as the null cake reaching CheckDestination and the flag1/flag2 knife logic. Renaming those flags or merging branches would turn a safe cleanup into a behaviour review. The same cast-removal style is being applied in CustomSpawner, BakingProductsManager, BakingSkillSystem and BakingTimeManager, so this file should match that and go no further.

Since nothing should change at runtime, the tests should fix the current outputs rather than add new cases. The knife and can't-knife cursors over the rolling mat, maki and fish board should stay the same, including when the held object has no matching component. The pick-up cursor over a fractured dummy and over a dough slot with and without a cake should stay the same. So should the checkout versus checkout-nein choice for the pizza peel. One case matters most: a component destroyed earlier in the frame must still count as null in the knife checks.